The role and post data mappers only look at the first id when given a list of ids, so any other id in the list is ignored. Asking for several ids should return the rows for every one, and an empty list should return nothing.

The role mapper's else branch converts ids[0] and filters EnRoles on that one RoleID. Every other id in the list is dropped. I switch it to an ids.Contains filter. The role-operation mapper has the same flaw, because it calls spGetRoleOpMappList for one id only, so it now loops over the ids. The post mapper behind GetPosts probably has the same flaw and still needs a look. The shared DatabaseTests class gets a generic helper. It takes a mapper's list-of-ids getter, an expected row count and the ids. It asserts the count for those ids and asserts that an empty list gives no rows.

In the role and post tests, under #if DATABASE, I call that helper with -1 placed before the real RoleID or PostID, and expect 1 row. With the old first-id-only code, -1 would match nothing, so the test pins the fix. The empty-list case depends on the branch above the else, which I still need to check. This test file may also need a using for BRARERIX.Security.BaseManager to reach EnRoleDataMapper and EnPostDataMapper.